When a growth-event card is first obtained, the game should show its welcome background in a 機能開放 (feature-unlock) list, and that background should then be offered among the home screen's background options. Nothing in the tests checks this today, so a regression would go unnoticed.

In TalentScreenTests, ShownModal waits for the top modal of a given type and asserts its title, and RewardNames collects the text of the modal's "txtItemName" rows. Both are private statics. GrowthEventTests needs the same check on the GetItemListModalController titled 機能開放 that appears after the card is obtained. It should assert that the modal lists exactly "夏の教室". Rather than copy these helpers into a second class, I'll make both internal so GrowthEventTests can call them as TalentScreenTests.ShownModal and TalentScreenTests.RewardNames. ShownModal already uses ApartmentScreenTests.TopModal from another class, so sharing helpers across test classes is an existing pattern here.

Their bodies stay the same, so current callers in TalentScreenTests are unaffected. The new tests should pin two things. First, the 機能開放 modal's rows equal exactly that one background name. Second, after the story is read, opening the home option screen lists a HomeOptionBackgroundDataView whose name text is "夏の教室".